The inventory's gamepad right trigger stops cycling item filters at the Stackable filter. A new Other filter category is being added, so controller players also need to reach it with the triggers. Walking back with the left trigger should stay consistent, and the ends should still not wrap.

Today OnGamepadRT increments GetItemFilter only while it is below ItemFilter.Stackable, so Stackable is the last filter reachable with the trigger. OnGamepadLT decrements while above ItemFilter.All, and its comment describes the walk as running from All to Stackable without wrapping. Both handlers treat the filters as consecutive enum values and push the new index into m_ItemFilter via SetSelection. With an Other value being introduced after Stackable, the RT bound has to move to ItemFilter.Other, and the LT comment should name the new end.

I keep the consecutive-enum approach and don't switch to counting the selector's options, because the rest of the handler already casts the enum straight to a selection index. That only holds if Other really is the last value, directly after Stackable, and if m_ItemFilter has a matching entry at that index. I still need to confirm both in the enum and in the filter UI. A test should check that RT moves from Stackable to Other and stops there, and that LT from Other returns to Stackable.